The variable holding the sub-tool name to select at startup is called `sss`, which tells a reader nothing about what it holds. Rename it so the startup code is readable, as is being done for similarly opaque names in other pages. Behaviour must not change.

The initialisation code adds two tab buttons. It then reads the "Event_SubTool" setting from SettingsHandler into a local named `sss`. If reading the setting throws, the catch falls back to "Main Position Event". The result goes to TAB_Buttons.ClickButton. The name `sss` hides the fact that this is the sub-tool the page opens on, so I'll call it `subToolToClick`. That name says both what it holds and what happens to it next.

Only the local variable's name changes. The setting key, the fallback string, the try/catch and the ClickButton call all stay as they are. The variable is used in four places: the declaration, the assignment in the try, the assignment in the catch, and the argument to ClickButton. All four must be updated, or it won't compile.

Other pages are getting the same cleanup: names like `radiodummy`, `dummy1` and `battlestar` become descriptive ones. A test only needs to confirm two things. The saved sub-tool is still selected when the setting exists, and "Main Position Event" is still selected when reading it fails.